The auxiliary price query ("PrecoAux") should also report the minimum wholesale quantity of the box packaging, in a QTMINATACCX column. When a branch sets FIL_PRECOPOREMBALAGEM to "S", that quantity should come from the packaging's own wholesale minimum, so the client applies the right wholesale threshold. Separately, the product lookup by code or barcode must keep returning one row when the product has settings for other branches.

The PrecoAux result already carries the unit and box barcodes and prices (CODAUXILIAR/PVENDA and CODAUXILIARCX/PVENDACX), but it has no wholesale minimum for the box. I plan to add QTMINATACCX. When the branch's FIL_PRECOPOREMBALAGEM parameter in pcparamfilial is "S", it should read qtminimaatacado from pcembalagem for the box packaging. I still need to check what the query should return when the parameter is off. Probably the product-level minimum from pcprodfilial for the requested branch. That is likely why branch-specific product data has to join in properly.

That join is where I expect trouble in the product lookup. If pcprodfilial gets joined without filtering on the current branch, a row for branch "2" could duplicate the result or leak its values into branch 1. So the Produto test should insert a pcprodfilial row for another branch and still expect exactly "7891:55". In the PrecoAux test I enable the parameter for branch "1" and set qtminimaatacado to twice qtunit on every packaging. Then I assert QTMINATACCX against both barcodes, so the value clearly comes from the packaging and not from a default.